The factory-transfer screen (HavaleZob) does not give the report we need. Today it lists bill goods lines that carry a factory transfer number, filtered by the bill's issue date and a transfer-number text box, and it has a print button for the selected bill's Zob transfer print. What we want is the factory transfers of a date range: each transfer's goods line, the weight released for it, and the dates it is released for. This should be the same data the database's existing Sp_BarnameKhodkar procedure returns, so this screen and the database agree.

Today BtnFilter_Click builds a LINQ query that cross-joins Barnameh_Kala with Barnameh on ParentID. It keeps lines whose ShomareHavaleKarkhane is non-empty and contains txtShomareHavale.Text, and whose TarikhSodoor lies between txtTarikhAz and txtTarikhTa. It then projects bill and driver fields. So it reports bills that loaded against transfers, not the transfers themselves. It never shows the released weight or the release dates. BtnPrint_Click sends the selected row's ID to PrintChap.ZobPrint, which only makes sense for a bill-based grid.

The stored procedure Sp_BarnameKhodkar already takes a from and to date and returns the transfer view we want. Calling it through the entity context is simpler than redoing its logic in LINQ. It also keeps the rules in one place. Rewriting the logic client-side would probably drift from the procedure.

The filter then becomes one call passing txtTarikhAz.Text and txtTarikhTa.Text, and it keeps the count in lbl1. The transfer-number text no longer feeds the query. The rows have no bill ID, so the print handler goes away. The MhclassLib import was used only by its message box, so it goes too. The XAML still needs a look: the print button's Click and the txtShomareHavale box must be removed or rewired. The grid's columns must also match the procedure's result fields, or they will bind to nothing.

An empty date string is passed straight through. I should check how the procedure treats that, since Sefaresh_form now maps empty text to Nothing for Sp_Sefaresh's optional arguments.

This is mostly UI wiring, so testing it means checking the procedure's output for a known date range rather than writing a unit test here.